When an Exchange 2003 contact's email field holds a quoted display name, the address we extract is wrong. The cut overshoots past the closing quote whenever the first quote isn't the first character. Extract exactly the text between the first and last quote so EmailParser sees the intended value.

Right now the address comes from d:email1, falling back to d:email2 and then d:email3. If that value contains a double quote, we call Substring starting at IndexOf('"') + 1 with a length of LastIndexOf('"') - 1. That second argument is a length, but it is computed as if it were an end position measured from the string start. It only works when the first quote sits at index 0. With any leading text, the slice runs past the closing quote and picks up trailing characters. If the string is short enough, it can throw ArgumentOutOfRangeException.

The fix is to make the length LastIndexOf('"') - IndexOf('"') - 1, so the slice ends just before the last quote. I'll also correct the comment above it, which currently describes the buggy behaviour. Edge case: a single quote makes both indices equal, so the length is -1 and Substring still throws. That needs a look later. A test should cover a leading quote, text before the first quote, and text after the last quote.